The attribute and text helper routines in this file are hard to read. Comparisons are wrapped in explicit casts to DisposableWrapper. There are temporary variables used only once, a hand-driven enumerator loop, branches that do the same thing on both sides, and an object that is built and then never used. This noise hides the real logic of attribute pairing, field handling and text collection. I want these routines simplified to plain idiomatic C#, with behaviour exactly the same: same pairing, same field evaluation and fallback, same collected strings.

The code works, but it reads like it was written against the compiler rather than for people. Almost every null check and identity check is spelled as a cast of both operands to DisposableWrapper, for example (DisposableWrapper)adef != (DisposableWrapper)null, and the same for acref == attref and fld.Database against Commons1.ThisDatabase(). TextStringHasFormat drives a List<string>.Enumerator by hand with MoveNext and Current. Several methods copy a property into a local only to pass it to Add on the next line. SetTextForAttribute has two branches that both assign TextString, and an IsMTextAttribute test whose two arms both call SetField. It also constructs an AcadDrawing named work that nothing reads.

My plan is to drop the noise and not change any behaviour. The key point is the casts. Every type involved (AttributeReference, AttributeDefinition, BlockReference, Field, MLeader, Database) derives from DisposableWrapper. C# overload resolution considers user-defined operators declared on base classes, so a bare == or != between two such references should still bind to DisposableWrapper's operator, the same one the casts select. Comparing against a literal null should go the same way. I will treat this as the justification, but I still need to confirm that no intermediate type declares its own equality operator that would take priority. The outcome of `fld.Database == Commons1.ThisDatabase()` decides whether Evaluate runs, so it matters most there.

There are other options. I could rewrite the null checks with `is null` or pattern matching. That would skip the overloaded operator and could differ subtly for wrappers whose unmanaged pointer is gone, so I am keeping ==. In FindAttributeDef the block table lookup casts the result of mDwg.Blocks to BlockTable and casts OpenMode.ForRead to its own type. I am removing those casts, which only compiles if Blocks already takes an OpenMode and returns something indexable by name that yields an ObjectId. I need to check that signature; if it returns a looser type, that one cast has to stay. The condition `!(attref != null & keepExistingFound)` keeps its non-short-circuit &. Both operands are plain booleans without side effects, so I am leaving it alone rather than mixing a semantic tweak into a cleanup.

Removing the unused AcadDrawing in SetTextForAttribute is only safe if its constructor has no side effects that later code relies on, such as registering something with the transaction. It is probably just a wrapper, but I will read the constructor before deleting the call. It sits inside the try block, so if the constructor could throw, deleting it would also change whether the catch branch runs. That is worth confirming too.

The edge cases are the empty-string and skipfield paths. Merging them into `textcode == "" || skipfield` assigns TextString exactly as either branch did before. MText attributes still get SetField, the same as single-line ones. The thrown exception keeps its text, "Evaluating field failed", but only the catch reaches it, and the catch ignores the message. Inlining mt.Contents, adef.TextString and getTextWithFieldCodes into the Add calls moves the property read inside the ContainsKey guard. That only skips a read when the key already exists, and these getters should have no side effects.

For tests I would pin down FindAttributeDef pairing with duplicate tags and constant definitions. I would cover the keepExistingFound and preserveDestinationStyle combinations, and SetTextForAttribute with an empty code, with skipfield, with a field that evaluates, and with one from a foreign database that should fall back to literal text. I would also test the collected dictionaries for MText, attribute definitions and block references. Results should match the current behaviour exactly.